Many source files in the Graphics objects code carry using directives for namespaces they no longer reference. The clutter hides real dependencies, adds build warnings and makes refactoring harder. These stale imports should go, with the code still compiling and behaving exactly as before.

This file imports a long list of namespaces. The ones the remaining code still needs are probably System.Windows.Controls, System.Windows.Media, System.Runtime.Serialization, ConfigSuite and its AttributeHelper, Graphics.Objects.Properties, XamlAnimatedGif, Kernel and System.Windows.Interop. The others look like leftovers from earlier refactors: Graphics.PropertiesEditor and its Events, Kernel.Script.ScriptExec, Graphics.Scene and its DataGridHelper, Graphics.Objects.VideoView, ConfigSuite.ConfigObjects, Graphics.Tags, Graphics.Pages and Kernel.DataTypes. I mean to drop only the directives, not to touch any code. The same cleanup goes through many sibling files in the same pass, because the stale imports are spread across them.

The risk is a directive that looks unused but is not. It might resolve an extension method, supply an attribute type used in serialization or a XAML-related attribute, or settle an otherwise ambiguous type name. So I still need to check each removal against the compiler and not rely on the IDE's grey-out alone. One sibling file also needs care: it turns a `using static` on LogLevel into a plain namespace using, which only compiles if LogLevel resolves as a namespace there, so that needs a look. Success here is a clean build with no new errors. No behavioural test applies beyond the existing suite passing unchanged.